The engineering screen labels its two upgrade costs by passing raw tile IDs (130 and 138) to the tile-name lookup. The same items are checked and spent elsewhere under the same bare numbers. Nothing ties the label to the item actually consumed, so a changed ID could silently show the wrong cost. The label should refer to those items by a shared, readable identity.

In EngineeringRenderer the petroop upgrade prompt shows its cost as GetTileName(130) and the fuel conversion prompt as GetTileName(138), each "x10". The input handler that performs these actions calls GetAmount and Take on the inventory with the same literal 130 and 138. The price shown and the price charged match only because the same magic numbers are repeated by hand. I am already giving named constants to item and tile IDs across the project (ITEM_RECORD, ITEM_METEOR, TILE_MINE and others). So the renderer should use Constant.ITEM_FLUFF and Constant.ITEM_FUEL, the same names the handler will use. That way the label and the deduction cannot drift apart.

I keep the cost literal of 10 in the string as it is, since only the item IDs are in scope. The surrounding conditions stay untouched: maxPetroop < 15 for the upgrade, and petroop < maxPetroop for conversion. Behaviour should be identical. A test, or a quick check, should pin down that ITEM_FLUFF equals 130 and ITEM_FUEL equals 138, so the rendered text stays the same.